Terminal and payment events carry only the object they concern. A listener has no way to learn the new terminal status, the IP address, waiter, reference or operation of a connecting terminal, or the id of a deleted payment. This forces guesswork or extra lookups. The event arguments should carry that data directly.

Today TerminalStatusUpdatedEventArgs holds only the Terminal. TerminalConnectedEventArgs and TerminalDisconnectedEventArgs hold only a Sender and a Terminal. PaymentDeletedEventArgs holds a Sender and a Payment. A subscriber that wants the new status, or wants to log which IP address connected for which waiter, reference and operation, has to read those values back off the ITerminal. By then they may have changed. For a deleted payment, the id may be the only thing worth keeping. So I add Status, IPAddress, WaiterId, Reference, Operation and PaymentId as plain properties that the raiser fills when it builds the args. I keep the existing object references so current handlers still work.

Elsewhere, Terminal's TerminalConnected, TerminalDisconnected, DisconnectTerminal and EmployeeId now implement members on ITerminal. Some ClientDisconnectedEventArgs uses get qualified with PaymentManagerContracts, which suggests the same name exists in more than one namespace. I still need to check each place that raises these events so it sets the new fields, and not just the existing object reference. A test should raise each event and confirm the args carry the values captured at raise time.